Emailing a report from the setup form breaks when the program runs outside Windows. The PDF attachment path and the letterhead image path are built with backslash separators, so the attachment is not found and the image link points nowhere. The email body's header tables (the letterhead picture and the red "Your Report is Attached as a PDF File" note) also fail to come out right. Because errors are skipped there, nothing is reported. The report email should attach the right PDF and render both header tables on every platform the program and its tests run on.

At present the setup form's email routine clears EmailForm.Attachments and adds one attachment built as NetPath, then "documents\computer", the computer number, a backslash, emailname and ".PDF". It then sizes the array to the list and copies it across. Further down it builds the HTML body with HTML0. It opens a borderless table for the letterhead picture "lheadpic-" & computer & ".jpg", then a solid table carrying the red note. The image path is CurDir() & "\" & the file name when NetPath is empty, or NetPath & the name otherwise. The column widths, alignments and captions are set by assigning array literals to ColumnHeaderWidths, ColumnHeaderAlignments and TableHeaderCaptions.

There are two separate problems. Backslashes are only separators on Windows. Elsewhere the attachment path becomes a single odd file name in NetPath, and the img src in the HTML is equally wrong. Forward slashes work as separators on both platforms, both for file access and in an HTML link, so switching to "/" is the narrowest fix. It is better than bringing in Path.Combine, because NetPath is joined by plain concatenation and already carries its own trailing separator. The second problem is that the HTML producer this code builds against probably takes the widths, alignments and captions as method calls with an array argument, not as assignable properties. So the header lines should call them that way; I still need to confirm the member signatures. This matters more than it looks because the block runs under On Error Resume Next. A failing line there is silently skipped and the mail goes out with a broken or missing header, so nothing warns us.

The attachment name has to match the file the export actually writes. listForm's exportToEmail and its attachment line get the same change to "documents/computer" & computer & "/", and I need to check that whatever writes emailname's PDF for this form builds the identical path. The empty-NetPath case goes through CurDir() and gets the same separator fix. HEAD0(0).textdata0 is still Trim'd before use, so padding does not leak into the link.

A test should drive a report email from a temporary working folder, as the menu tests do with "/"-joined paths. It should check that EmailForm.Attachments holds exactly one entry ending in "documents/computer" & computer & "/" & emailname & ".PDF", with no backslash anywhere. It should also check that the generated HTML contains the letterhead image link for both the empty and non-empty NetPath cases, and that it contains the "NOTE: Your Report is Attached as a PDF File" caption.